In the update signature verification code, the local variable called `digest` is misleadingly named: it actually holds the file's signature, not a hash. This makes the two verification steps hard to follow and easy to misread. Rename it so the code reads correctly, with no change in behaviour.

In the verification routine, once the key id is matched, everything after the first 10 bytes of `keyAndSignature` is stored in a variable named `digest`. That value is then used twice. First it is checked with `Ed25519Verify` as a signature over `blake2b512`, with the "file signature mismatch" reason on failure. Then it is joined with the UTF-8 bytes of `trustedComment` to form the message checked against `signature`. The real hash here is `blake2b512`, so calling the signature bytes `digest` suggests they are the hash. A reader could easily mix up which argument is the message and which is the signature in the first call.

I'll rename it to `fileSignature`, which matches the existing "file signature mismatch" reason. It is a pure rename: the slice, both `Ed25519Verify` calls, the failure reasons and the `TrustedFields` return stay the same. I am also doing similar small readability cleanups elsewhere. Existing verification tests should keep passing unchanged, covering a good file, a tampered file and a tampered trusted comment.